The chart recorder has three problems. When one end of a line segment goes past the top or bottom of the plot, the segment is clamped using the other end's value, so lines can run off the plot or be cut off wrongly. Typing a bad X-axis time puts a number in the box that is not the current span in seconds. The histogram and lane legends can be changed from another thread while the chart is painting them, which risks errors during redraw. Segments should clip correctly, the box should show seconds, and painting should hold up under concurrent updates.

In the segment-drawing loop, start and stop are crossed on purpose: start holds point i+1's value and stop holds point i's, so startY pairs with stopX. The clamping does not follow that pairing. Start tests pt.da[i].y against yMax and yMin but takes pt.da[i + 1].y when in range. Stop does the reverse. If point i+1 is out of range and point i is in range, start gets the raw out-of-range value. If point i is out of range, start is clamped even though its own point may be fine. I want each bound test to read the same point it assigns: start tests i+1, stop tests i. That keeps the crossed pairing and the points list as they are. I'll update the comment to say each value is clamped to the plot. A test should draw a segment with exactly one end above yMax, then one with an end below yMin, and check that only that end is pinned.

In ReadXaxisTimeBox, the catch path puts Math.Abs(xaxismax) back in textBoxXAxisUserVal. The box takes seconds, and xaxismax alone is not a span in seconds. The fallback should show the current span: the distance between xaxis0 and xaxismax, times _xaxistick_sec. A test enters non-numeric text and checks that the box then shows the seconds currently on screen.

The paint routine walks histogramYaxis and legends with a for loop and a foreach, and other threads can probably change both meanwhile. A foreach over a changed collection throws, and an index loop can read past a shrinking list. I'll wrap the histogram clear and the histogram drawing in lock (series), and the legend drawing in lock (legends). The lock is held only during the clear and the drawing, so it is short. Every place that adds to histogramYaxis or changes legends must take the same lock, or this does nothing. Those writers still need a look. I also need to check that nothing called inside these locks takes another lock in the opposite order.